The delegates we pass to the scanner driver through CyberSc (the finished-scan and error callbacks to SInit, the part-scan callback to SSetupPartScan) can be garbage-collected while the driver still holds them. This happens when the caller keeps no reference of its own, or after SResetCallbacks runs. The driver then calls into a collected delegate, which crashes or misbehaves. The driver must always be able to call whatever was last handed to it, however long ago the caller let go, and a test should prove it.

Today CyberSc passes the callers' delegates straight to ScInit and ScSetupPartScan and keeps nothing itself. In the preprocessing path it holds only its own wrapper in m_internalScanCallback, and SResetCallbacks probably clears what little it does hold. The marshaller does not root a delegate beyond the call, so once the caller drops it, the next GC can free the thunk the driver points at. The fix belongs in the wrapper. It should keep the last scan, error and part-scan delegates in static fields that are set wherever they go to the driver: in SInit, in the preprocessing init with the internal wrapper, and in SSetupPartScan. SResetCallbacks must not clear these fields, because nothing tells the driver to forget them.

The test has to create delegates that really can be collected. I build them in a separate NoInlining method as lambdas that capture the queue. A capturing lambda is a fresh instance each time, not a cached static, and no local in the test method keeps it alive.

After that I call SResetCallbacks and run several rounds of GC.Collect with WaitForPendingFinalizers. Then I drive all three paths. Rejecting paper should raise the error callback, and the test expects code 13. Starting a scan with a part step should raise the part callback. Clearing part scanning with empty steps and a null callback, then adding a whole page, should raise the scan callback.

The test asserts the exact order of the three calls. It waits for the calls with Pump, so a slow driver does not make it flaky. The null part callback is an edge case: storing null is right there, since the driver gets null too.